Forageable entities (environment items spawned on the server) can stay in the world after their sector leaves the spawning LOD. This happens when the sector switches away while the parallel creation batch is still running. Those entities are then orphaned and never cleaned up. The fix should make a sector that stops wanting entities mid-creation end up with none of that batch in the world.

Right now the server starts `Parallel.Start(CreateForageableEntities, FinishForageableEntities, ...)`, and `m_entitiesSpawned` is only set to true inside the background `CreateForageableEntities` work. `FinishForageableEntities` then merges what it produced into `m_entities` without checking `m_entitiesSpawned`. If the sector drops out of the spawning LOD before the batch finishes, the despawn path probably clears `m_entitiesSpawned` and closes the tracked entities. That can happen before the flag is even set, or before the results are merged. Either way, the finished batch lands in `m_entities` for a sector that no longer wants it, and it is never closed.

I'll set `m_entitiesSpawned = true` synchronously on the calling thread, before the parallel work starts. I'll also drop the write from the worker, so the background thread can't flip it back after a despawn. In the finish callback, if the flag is false, I close every entity in the new dictionary and return without merging. This is simpler than cancelling the work item.

I still need to confirm that the despawn path sets the flag to false. A test should change LOD away while creation is in flight and assert that no entities remain and that `m_entities` stays empty.